When item permissions and Assigned To values are collected for a selected folder, only the first batch of the folder's direct children is read. Any items past the query row limit are silently skipped. In large folders this means items with unique permissions, or with an Assigned To value, go missing from the results, and nothing tells the user. Every direct child of the selected folder should be examined, however many there are, so that the collected permissions and assignments are complete. The existing per-item filtering and error tolerance should stay the same.

Right now the method sets `query.Folder` to the folder resolved from `li.ListItemName` and sets `query.RowLimit` from `CoreSPCompatible.GetQueryLimit()`. It calls `list.GetItems(query)` once, before checking `AnyParentFolderSelected`. It then loops over that single collection. The comment even says the row limit "caps how many of them are read". So whatever `GetQueryLimit` returns is the most items ever looked at per folder. Anything beyond that never reaches the `HasUniqueRoleAssignments` check or the Assigned To parsing, and `listItemPerm` and `assignedItems` come out incomplete for big folders.

SharePoint already paginates through `SPListItemCollection.ListItemCollectionPosition`. I'll treat the row limit as a page size. In a do/while, I call `GetItems`, process the page, copy the collection's position back onto `query.ListItemCollectionPosition`, and repeat until it comes back null. One alternative is to just raise or drop the row limit. That would pull a huge folder in one go, and the limit is probably there to bound memory and request size. Another is to switch to a recursive scope, which would change which items are returned, not just how many. Paging keeps the current direct-children semantics and the same per-request cost.

The `GetItems` call also moves inside the `AnyParentFolderSelected` branch. Today the first page is fetched even when the folder isn't selected and then thrown away, so the move removes a wasted query. The loop body stays as it is: only non-folder items with unique role assignments are captured, and the empty catch still swallows bad Assigned To values so one item can't stop the folder. An empty folder returns zero items and a null position, so the do/while runs once and exits. The query object must not have a stale position going in. It's built fresh in this method, so it starts at null. One thing to check is whether any caller reuses `query` after this method. It would now end with a null position after a full walk, which should be harmless.

A test should put more items than the query limit into a selected folder, some with unique permissions and some with Assigned To set. It should assert that every one is collected, including those on later pages, with no duplicates. Other cases worth covering: a folder with exactly the limit, a folder that isn't selected (nothing collected), and an empty folder.